When a CustomAnchorWidget is anchored to a relativeWidget that is itself a CustomAnchorWidget, the neighbour is not recognised as an anchor widget. Positioning then falls back to only the per-aspect offset, so chained custom anchors lay out wrongly. Custom anchors should resolve relative to each other.

In the positioning routine of CustomAnchorWidget, when relativeWidget is set, the code fetches the neighbour's component with GetComponent<AnchorWidget>() and stores it in a local typed as AnchorWidget. It then branches on whether that lookup succeeded. A neighbour that carries a CustomAnchorWidget rather than an AnchorWidget yields null. The code then takes the fallback path, which, per the comment above it, applies only the per-aspect offset. So a chain built entirely from the custom behaviour never uses the neighbour's anchor data.

The fix is to type the local as CustomAnchorWidget and look that component up instead. The code inside the anchorWidget branch reads members from it, so I still need to check that each of those members exists on CustomAnchorWidget with the same meaning. Looking up both types and preferring one would keep mixed setups working. It would also force every later use to handle two types, so I'd rather switch outright. The trade-off is that a neighbour carrying only the old AnchorWidget now falls to the offset-only path. A test should place two custom widgets in a chain and check that the dependent one lands relative to its neighbour.